When the GEQ screen is grouped (L and R linked), grabbing a band's cursor on the graph doesn't work reliably after a level change. The cursors drawn are the LR ones, but hit-testing checks a different channel's cursors. Grouped users should be able to drag the cursor they see, and the result should reach the unit and the L, R and LR data.

On mouse down, the code calls IsOnGeqCursor with this.ChLRInfo as the channel to hit-test. When grouped, the cursors drawn are the LR ones. After a level change, though, ChLRInfo is L. So the click is tested against L's cursor positions, which need not match the LR cursor under the mouse, and the grab can miss. The fix is for the cursor test to use LR whenever GEQ_GroupInfo is not UNG_LorR, and ChLRInfo only when ungrouped. I prefer this to keeping ChLRInfo at LR all the time, because other code probably relies on it going back to L.

The move handler also needs a change. While grouped, each drag step should set ChLRInfo to LR, so Initial_EqParameter reads and refills from the LR data. Afterwards it should put ChLRInfo back to L. A test should half-trace, change the level, then drag the LR cursor of the band shown. It should check that the gain drops and that the unit and L, R and LR all agree.